The printing nodes still import System.Windows.Forms and use PdfSharp's old XFontStyle, so the printing code ties the project to WinForms and does not build against the newer PdfSharp. Printing should build and run on .NET Core without WinForms and still keep bold and regular weights in PDF output.

FontWeightNode holds three values for a weight: the System.Drawing FontStyle it was given, WeightAsStyle, which is Bold for Bold and Regular for anything else, and XWeightAsStyle as a PdfSharp XFontStyle that mirrors that choice. The newer PdfSharp API calls this enum XFontStyleEx, so the field's type and its two assignments have to switch to XFontStyleEx.Bold and XFontStyleEx.Regular. The mapping itself should stay the same: only an exact Bold counts as bold, and every other weight falls to regular. The System.Windows.Forms import in this file is probably unused, so I can drop it. The same import also has to go from the other printing file that uses it.

I could drop XWeightAsStyle altogether, since the new PDF printer builds its XFont from the FontStuff weight and uses XFontStyleEx there. But other code may still read the field, so I rename its type and keep it. A test should check that a Bold node gives XFontStyleEx.Bold and that a non-bold weight gives Regular, and that the project builds without WinForms.